In a multi-target attack, if one target dodges or is immune, the skill stops right there. Targets listed after it get no hit processing, and the attacker's own trigger never fires. One dodge should only cancel that target's hit, and the rest of the skill should run normally.

In SkillAttack's loop over hit results, a hitstate of 1 calls showCombatText with CombatTextType.Dodge, then calls OnFinishSkill() and returns. The return leaves the loop and the method. So every target after the dodging one is skipped, and so is the attacker's own trigger that follows. The comment there even records that as the current behaviour. That is the bug: a dodge is a per-target result, so it should not end the whole skill.

I'm replacing the early finish with a continue, so the dodge text still shows and only that item is skipped. That matches the continue guard just above it. Calling OnFinishSkill mid-loop also looks wrong now. Finishing should probably happen once the loop and the trigger are done, and I need to check that something later still ends the skill once no early return happens. I'll update the comment to match. A test should cover a dodge in the middle of the target list: later targets still get hit handling, the attacker trigger fires, and the skill finishes exactly once.